Objects that follow the love meter do not blend smoothly. With a lerp time of half a second, a windmill's speed or a rock's shader glow eases only partway toward the new mood value and then snaps to it, roughly halfway through the blend. The blend should run over its whole configured time and land exactly on the target at the end, for both variable-driven and shader-driven followers. Alongside the fix, the J27 behaviours need tests: love-meter followers, a test totem that asks its branch question, and an object that opens an answer list answered with the pad.

SAffectVariableLoveMeter and SAffectShaderPropertyLoveMeter each run a blend coroutine. Each step interpolates toward the target, yields a frame, and then checks whether time_passed has reached _time. If it has, the coroutine writes the exact target (SetValue on the field or property, SetFloat or SetColor on the material) and breaks. The comparison is the same in all four loops: two in the variable follower, for fields and for properties, and two in the shader follower, for floats and for colours.

The symptom points at what time_passed holds. It is probably the blend's progress as a fraction from 0 to 1, elapsed time divided by the lerp time, because that is what a Lerp's t expects. Comparing a fraction with _time, which is in seconds, mixes units. With lerp_time at 0.5, the loop stops when the fraction reaches 0.5, which is a quarter second in, and snaps to the target. So the blend visibly jumps halfway. With a lerp time above 1 the check could never be met on progress alone. I will confirm in each loop how time_passed is built before relying on this.

The fix that matches the unit is to end when the fraction reaches 1f, in all four loops. I could instead keep a separate seconds counter and compare it with _time, but that adds state and can drift from the value that actually drives the Lerp. Ending on the same fraction the interpolation uses keeps the end and the curve in step, and the final exact assignment still removes any overshoot from the last frame. Leaving one of the four loops on the old check would keep the bug for that kind of target, so all four change together.

A few edges need care. A lerp_time of zero would make the fraction undefined or infinite, and whatever the code does there today stays as it is. A new love value arriving mid-blend depends on how the coroutine is restarted, and I leave that alone. SAffectParticlesLoveMeter does not blend, so it only needs covering, not changing.

The test should pin the timing. It adds a petals particle system, a windmill whose Speed and Rotate are named as members, and a rock with a "_Glow" material, the windmill and the rock each with DECIDED_value 10 and lerp_time 0.5. It drops the meter to 20. At 0.3 s the petals have stopped, and Speed and glow are between the start and 2 but not at 2, which fails under the old early snap. By 0.8 s both are exactly 2 and Rotate is false. Raising the meter to 90 then starts the petals, turns Rotate on, and brings both values to 9.

I am also adding J27 coverage in the same test file, which needs System.Collections.Generic for the lists. One test covers an SIOQATest totem. The first time it asks the branch question, and answering with 2 selects COUPLE. Asked again, it asks that branch's question for its id, stores nothing in AnswerDataList, and returns the character to NORMAL. The other test covers SIOObjectAnswers with an SPrototypeAnswersManager. Holding E shows the canvas and blocks movement, and S moves the arrow to the second answer. On the pad, the first A only switches the input, and the second A logs "Answer is 1", hides the canvas, frees the player and makes the object interactable again. Every test also asserts that no exceptions were raised.